The database test that builds a "Routes" folder with "South" and "North" routes over EGLL, EGKK and EGSS no longer compiles cleanly: its unqualified calls to SaveRoute are ambiguous now that another SaveRoute is reachable from the test. It should call the database handler's SaveRoute explicitly, so the test keeps checking the route tree produced by PrintRoutesForRouteOpen.

The test starts TestApp, installs three airports, creates a RouteFolder, and saves two routes through a bare SaveRoute call before building a TreeNode rooted at the folder and passing it to PrintRoutesForRouteOpen. The bare name relies on VB module member lookup resolving to the one SaveRoute in scope. Probably another module, or another member the test class can see, now also exposes a SaveRoute, so the compiler either complains about ambiguity or could bind to the wrong overload. The intent here is clearly to persist through the database layer and get back the saved Route with its assigned ID.

I could rename one of the functions, but a rename touches other callers, and I still need to look at where the competing SaveRoute is defined. Qualifying the two calls as ModDatabaseHandler.SaveRoute is local and makes the dependency explicit. Nothing else in this test changes. A check should confirm that both returned routes come back persisted and that the printed tree still lists "South" and "North" under the folder.